The device-check sequences for the scanner, laser, LBAD, OCT, chiller, leak sensors and IO card still raise alarms by casting old per-device enum values to integers. Those numbers are not tied to the shared alarm code catalogue that the rest of the alarm handling now uses, so these faults can show up with the wrong identity, or miss the text and grouping operators expect. Every one of these checks should report through the common alarm codes. Each condition should map to one clearly named device alarm, and what triggers each check should stay exactly as it is.

Today each device check in the sequence code follows the same pattern. It looks at an activation flag, a connection query or a digital input, and when a fault is found it calls Alarm.AlarmManager.Alarm with an eDeviceAlarm member cast to int. The scanner check raises ScannerInit when the scanner is not activated and ScannerLastError when the error code is nonzero, and it logs the raw code. The laser check covers activation and connection, then reads ADI7, ADI2, ADI5 and ADI28/ADI29. LBAD checks connection and ADI8, OCT checks ADI27, the chiller checks its running flag and connection, ADI30 and ADI31 are the leak sensors, and the IO guard checks for a null or deactivated card.

The problem is the int cast. It passes a bare number whose meaning depends on the order of a local enum, with nothing to tie it to the alarm catalogue. The common sequence manager is gaining more sequences and an alarm monitor registration, and the alarm handling probably keys off a shared AlarmCode set. These device faults need to come through with that same identity. I plan to replace every cast with the matching AlarmCode member and pass it to AlarmManager.Alarm directly. I still need to confirm that AlarmManager.Alarm has an overload or conversion that accepts AlarmCode.

I am not going to keep eDeviceAlarm and map it to AlarmCode in one central place. That would leave two names for each fault, and the mapping table would drift. Using the codes at the call sites makes each check say plainly what it reports. The mapping is not always name for name, so I need to choose each code on purpose. Deactivated devices go to the *_DEACTIVATED codes, and connection failures go to *_DISCONNECT. The ADI7 resource check shares the laser disconnect code with the connection query, as it did before. LaserARM_EM becomes the laser EMO code and LaserDiode_EM becomes the laser warning code. The safety-input fault becomes the laser IO error code. LbadLampFail and OctReadyFail become the LBAD and OCT IO error codes. ChillerRunningFail becomes the chiller error code. The two leak sensors get the scanner-side and chiller-side detect codes, and a missing IO card becomes the IO-is-null code. Before relying on these, I should confirm that each AlarmCode member exists and carries the right text and severity.

The control flow must not change. The early returns of SequenceAction.Ok() on deactivated devices, and the false returns in the IO guard, stay where they are. The IO checks still run after a failed laser connection check, so the laser disconnect alarm can be raised twice in one pass. The comments that mention LaserSafetyFault and OctReadyFail will still name the old enum members, and I need to decide whether to reword them. The raw scanner error is still logged next to the alarm.

Beyond this file, I should look for other callers of eDeviceAlarm. If none are left, the enum can be retired. Any screen or table that maps the old integers to messages needs to be checked too.

A test should drive each condition in turn: deactivated device, disconnected device, each relevant ADI input state, a nonzero scanner error, a chiller running flag set to true, and a null or inactive IO card. For each one it should assert the exact AlarmCode raised. It should also assert that the early return or false result still happens on deactivation and in the IO guard. The negative cases matter as well: with healthy inputs, no alarm should be raised.